When the engraving settings are saved as XML, the font size depends on the machine's regional settings. On a culture that uses a comma as the decimal separator, 10.5 becomes "10,5". Files should store the font size in one format on every machine, so they stay portable and can be read back reliably.

Where the FontSize element is written, the code calls this.FontSize.ToString() with no format provider, so it uses the current culture. The existing comment already notes the problem: a comma-decimal culture writes 10.5 as "10,5". An XML file saved on such a machine then holds a value that a period-decimal reader, or an invariant parse, either rejects or misreads. I will pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization import, and update the comment to say the output is now always "10.5".

The reading side probably also needs a look. If the loader parses FontSize with float.Parse and the current culture, it will fail on the invariant text on comma-decimal machines, so it should parse invariantly too. Files already written with a comma are a legacy case the loader may want to tolerate. A test should save a font size of 10.5 under a culture such as de-DE and assert that the element's text is exactly "10.5". Ideally it should also round-trip the value through loading.